When a phone record carries both a Unix timestamp and a separate time-of-day string, the imported date/time comes out wrong. The calendar date is taken from the time string and the clock time from the timestamp, so records land on the wrong day or hour. The timestamp should supply the date and the time string the time.

In the conversion routine, when sTime parses through DateTime.TryParseExact against timeFomarts, piDateTime is built from dt1.ToString("yyyy-MM-dd") plus GetTime(sDate). That is backwards. sDate holds the Unix timestamp, and sTime is a time-of-day string. A time-only parse fills in a default date, probably today, so every such record gets a bogus day while the timestamp supplies only its clock part. The fix is to swap the roles: the date comes from the timestamp and HH:mm:ss comes from dt1.

GetTime already decodes the timestamp but returns only "HH:mm:ss". Changing it would affect its other callers, so I'll add a sibling that decodes the same way and formats "yyyy-MM-dd". It uses the same local-epoch base and the same length rules: 9 or 10 digits are seconds and get seven zeros appended, 13 digits are milliseconds and get four. Any other length gives lTime = 0, so the result is the epoch date. A long.Parse failure is still caught by the surrounding try/catch. A test should feed a known 10-digit and 13-digit timestamp with a differing time string and check that the date comes from the timestamp and the time from the string.